Several names in the resource-update code no longer describe what they hold. The animation policy calls the "Im_on_a_Horse" emote entry "Unicorn". The resource updater's flag that lets weapon cosmetics through is called "allowPanelTests". A few locals have similar vague names. Anyone reading the installer or the tests is misled about what each value controls. The names should match what they mean, and the behaviour, digests and sizes should stay exactly as they are.

In `AnimationArchivePolicy`, the `Unicorn` constant is the path `emote_Im_on_a_Horse.baf`. Its `UnicornOriginal` and `UnicornPrevious` digests are listed in `IsEntry` and paired with the beat-chest digests in `IsComplete`. `ResourceUpdates` takes an `allowPanelTests` flag and forwards it to `CosmeticArchivePolicy.ValidateData` and `IsEntry`. The installer sets it only when `resources.WeaponCosmeticsManifest is not null`, so the flag really gates weapon cosmetics. I'll rename these to `Horse` and `allowWeaponCosmetics`. The locals in `IsEntry` become `knownEntry` and `horseLayout`, and `oldParent` in the native install step becomes `oldBaseline`. Logic, hex strings and byte counts stay as they are. That is a plain rename, not a behaviour change. I'd rather do this than add a comment next to the old names, because the names are referenced from the installer and the tests.

Every caller has to move together, because C# named arguments break at compile time once the parameter is renamed. That covers the `Installer` call and the test stages for "cosmetics" and "animations". The test that builds made entries for `BeatChest` and the horse emote should still fail approval, because made content never carries the fixed digests. The cosmetics stage should still pass the weapon-cosmetics flag along with `allowCosmetics`. Other callers of `CosmeticArchivePolicy` may name the parameter too and still need a look.